The damage code's skill parameter type has no named values for the skill table's effect types, target types, target sub-types or skill flags. Code that branches on these fields has to use bare numbers. Those numbers can quietly drift from the skill table's eEFFECTTYPE and eTARGETTYPE enums, and they are hard to read during review.

I want named values on that type, taken from the table enums wherever an enum exists. Any value that still has to be a plain number should be commented with where it comes from. The damage logic can then compare against names that stay in step with the table data.

The type currently holds raw skill fields such as Vector and VectorRatio, plus a doc comment saying its defaults are zero. It defines no named values, so any code that checks which effect a skill applies, whom it targets or which flags it carries must compare those bytes against literals. The skill table already defines eEFFECTTYPE and eTARGETTYPE. Those enums are the real source of truth, and a hand-copied number silently goes wrong when the table changes.

I plan to add public const byte members on this type, each effect and target one a cast of the matching enum member. A cast from an enum constant is still a compile-time constant, so these can be used in switch cases like literals. The companion classes being introduced in the same namespace, BuffAndDebuff and EffectType, follow the same pattern. Keeping the effect constants next to the skill fields, rather than in a separate class, fits how callers read them off a skill. Some effect names overlap with BuffAndDebuff, for example the poison and sleep values. Both copies derive from the same enum member, so they cannot disagree.

Several names do not match their enum member literally. The "fire" bad status maps to BLEED, "myself" maps to FRIEND_PARTY, "friend" maps to FRIEND_RAID, and the buff names differ from the HOT_OFF and ALL_BUFF_OFF style of the enum. The spellings TARGRT and CANCLE are also odd. I am keeping these names as they are, because the damage logic probably refers to them by exactly these identifiers. Renaming them here would mean chasing every caller, and that still needs a look. The two target sub-types have no enum on the client side, so they stay as literals 8 and 9, with a comment pointing at the server's skill.target_sub_type. The skill flags CANCLE and MAGIC are 1 and 2, which look like single bits, so callers should probably test them with a mask.

One edge case is the byte cast. It is only correct if every referenced enum member fits in a byte. I need to confirm the underlying values in eEFFECTTYPE and eTARGETTYPE, because an out-of-range constant cast fails to compile unless it is unchecked. The file also needs the LANRIVEX.Tables namespace imported. The other files use that import, but I need to check whether this one already has it. Callers that still use bare numbers should switch to these names afterwards.

A test should check that each effect and target constant equals its enum member cast to byte. It should check that the sub-types are exactly 8 and 9, and that CANCLE and MAGIC are 1 and 2 with no overlapping bits. That way a future table change that shifts an enum value shows up through a failing test, not through wrong damage results.